The NSI data-access tests do not yet cover engine models or origin factories. Both are reference lists kept per inspectorate, have active and inactive entries, and need paging or web search. Tests for them should check exactly which rows come back, without each test repeating the same setup and comparison code.

The shared test helper class, which the test files pull in with a static using of MarkData, already builds inspectorates, marks, cars and saved entities. The new EngineModelDAO and OriginFactoryDAO tests need to compare sets of ids where order does not matter, for example Get returning a, b and the inactive one. So I am adding Ids, which takes rows and an id selector and returns the ids as a sorted array that Assert.Equal can compare against a literal array. Since the ids come from saving in sequence, the expected arrays can be written in creation order, and that probably works.

The web DAO GetAll takes a dictionary of SearchItem keyed by field and a second dictionary of search types such as "cn". Building these inline would be noisy, so I am adding two one-entry helpers, SearchBy and SearchType. These need System.Collections.Generic, System.Linq and the ParamQuery namespace. Where order matters, as with "Name DESC", the tests should compare the Select result directly and not go through Ids.